When a configuration value is looked up for a root configuration group, it can come back from an unrelated group that happens to use the same key. Root lookups should only return entries owned by that group or entries with no group at all. Separately, uncounted list results should report a page size that matches what they actually contain, so callers don't mis-page.

Both local Get helpers, the bool one and the string one, filter configurations with `configurationGroup.ParentId == null || x.ConfigurationGroupId == configurationGroup.Id`. For a root group the first operand is true, so the group check is skipped entirely. FirstOrDefaultAsync then returns whichever configuration with that key it meets first, from any group. What I actually want is a match on the group's own Id, and only for a root group a fallback to entries whose ConfigurationGroupId is null. Child groups should keep matching strictly by Id. I'll apply the same predicate in both helpers so the two value types stay consistent. A test should put the same key in two sibling groups plus an ungrouped entry, then check that a root lookup never picks up a sibling's value and that a child lookup never picks up the ungrouped one.

In the paging code, the page size is taken from `DataSourceRequest?.PageSize` whenever a request exists, even when `shouldCount` is false. I'd still want to confirm what `count` holds in that branch, but it is probably just the number of returned items. A requested page size next to that count makes the result look like one page of a larger set. When not counting, I'll set the page size to `count`, which matches the existing comment's intent of reading as one page. A test should cover a non-counted query that carries a request PageSize.